The goods-selection tests open each editor or dialog directly with hand-written arguments, such as GoodsStockExchangeEditWindow with a bare id or GoodsSuiteEditWindow with a hand-built suiteId. They never show that a user can reach these windows from the list screens, that the right ids and options are passed along, or what the list does after the dialog closes. The tests should go through the real entry points in the rule and suite list windows. They should also check the pre-open calls, the close result and the list refresh. A broken button or wrong argument in the list windows would then fail a test.

Today each scenario starts with an "open" of the target window and passes arguments I made up. The exchange-rule editor gets 0 or 3. The suite editor gets a suiteId object, the exchange-goods window gets ids [8,9], and the spec picker gets DisableAddPeriod. The recycle, stock and export windows open with no parent at all. So the tests cover the editors well, but not the wiring that leads to them. If GoodsStockExchangeWindow's #btn_add stopped calling checkRuleMaxCount first, or GoodsSuiteWindow passed the wrong selection to the exchange-goods window, nothing here would notice. These tests also pin none of the close results of the windows they open directly.

I'll change the scenarios to open the list windows and click the real controls instead. For exchange rules that means GoodsStockExchangeWindow with #btn_add for a new rule. For editing, I check the row in #goods_rule_list and click #btn_modify. For suites, GoodsSuiteWindow covers the rest. #btn_add and #btn_chg open the editor, #btn_recyle opens the deleted-suite window, and #mnu_exchange_goods opens exchange-goods. #btn_stock_and_price_search and #btn_export open the statistics and export screens. The spec-picker test goes through the suite editor's #btn_add_spec, so the option that blocks cycle goods now comes from the real caller. I rename that test so the name says the rule applies inside a suite.

Starting from a list window brings in its own calls, and the stub JSON needs entries for them. GoodsSuiteWindow probably loads its rows through goods.Suite.query on open, so I add rows 8 and 9 where the test checks them. The stock-and-price button probably depends on goods.Suite.queryMultiWarehouse, so I stub it as true. I also drop goods_type 1 from spec 6 in the shared Specs. Once the picker is opened from the suite editor with its real options, a typed goods row probably behaves differently, and these tests want spec 6 as a plain pickable item. I should confirm this against how the picker reads goods_type.

The new entry points let me pin more. Add-rule should show the checkRuleMaxCount call with an empty argument list, right before the modal open of the edit window. A successful rule save should be followed by closing the editor with result 1. The suite save should close GoodsSuiteEditWindow with 1, not just close it. The recycle test should assert that the deleted-suite window opens modally and then queries with deleted true. The exchange-goods success path should close the window with 1. After that the list should refresh the chosen ids through goods.Suite.batchQuery with [8,9].

One piece of coverage goes away. GoodsSuiteStockWindow with suiteIds and the batchQueryStockByWarehouseId assertion were tied to a direct open I can no longer reach from these steps. Rather than fake a route, I drop that assertion and go back to the list with "close" before clicking #btn_export. The detailQuery assertion for the export search stays as it is. If that stock window has a real entry point, it deserves its own test later.

Some edge cases need care. In the exchange-goods test, the "check ... tr[rec_id]" selector has to select both suites, or the id list will not be [8,9]. The spec-picker test now needs two closes, one for the picker and one for the suite editor, before the stock picker opens. That stock picker still opens directly because it takes a warehouse list that no parent here provides. Every test must still show no ERROR in the output.